The serial-controller tests are flaky: on a slow or busy machine the waits for received bytes and for printer status sometimes expire before the data arrives, and the assertions that follow fail. The tests should pass reliably on slower hosts without weakening what they check.

In this test, after SendRawData returns the first answer, the remaining bytes come in asynchronously. SpinWait.SpinUntil waits up to 1000 ms for ExInputCount() to reach 7, and later up to 1000 ms for it to reach 11. The return value of SpinUntil is ignored, so when the bytes are late the wait just ends and ExInput or the final count assertion fails with a confusing mismatch instead of a timeout. The other test has the same problem: it asserts on a 3000 ms SpinUntil polling GetStatus. One second is probably too tight once the loopback or port emulation is under load.

The least invasive fix is to keep the same conditions and assertions and only give more time: 5000 ms here and 10000 ms for the status poll. The waits exit as soon as the condition holds, so passing runs are no slower. Adding retries or sleeps would just hide the same race. The tests should still pin down the exact bytes and strings received and an input count of zero at the end.